Report code refers to the sort-direction values in mixed forms. Some reports use the short upper-case names and others use mixed-case full words. This inconsistency makes the code harder to read and search, and it breaks the build wherever the enum's spelling no longer matches. The overdue vendor/customer report's grouping sort should use the same single, standard spelling as every other report, with no change in behaviour.

In the overdue vendor/customer report, the VCName grouping defaults to ascending. When the user's sort row with ID 1 is present, the row's Descending flag picks the direction. The same flag sets the direction for the TotalDue grouping on row ID 2. All three spots use the short DataSort.SORT_DIRECTION names. Some other reports use the full mixed-case words, so the enum is being settled on one spelling: full-word upper case, ASCENDING and DESCENDING. This file just has to follow. A compatibility alias for the old names would keep two spellings alive, which is exactly what I want to end. So I'm renaming the references directly.

The meaning stays the same: Descending true still maps to descending and false to ascending. The ID checks, the `grouped` flag and the order in which groups are added stay as they are. Every other caller of the old names has to change too, including the tax, cheque log, direct deposit, product analysis and unallocated project reports. Those project-report columns also move from SortState.None to SortState.Unsorted. I still need to search the rest of the solution for remaining uses. A test should confirm that this report's VC and TotalDue groupings sort in the chosen direction, and that they default to ascending.